The camera's left and right edge pans sometimes never finish. Lerping toward the target slows down as it closes in and may never get strictly past the edge position, so the pan coroutine keeps running. The lerpLeft or lerpRight flag then stays set, and the camera can end up a hair short of the edge. Pans should end cleanly, landing exactly on the edge position.

Right now the left-pan coroutine loops while mTrans.localPosition.x is greater than camPos.x. The right-pan coroutine loops while it is less than camPos.x. Each frame they move the camera a fixed fraction, .075f, of the way toward camPos with Vector3.Lerp. Lerping by a fraction gives smaller and smaller steps that close in on the target without ever passing it. Whether x ever satisfies the strict comparison depends on floating-point rounding, so the loop can run forever and the code after it, such as clearing lerpLeft or lerpRight, may never run.

I'd rather not switch to MoveTowards or a timed lerp, because that would change how the pan feels. Instead I'll stop once the camera is within .01f of the target and then snap mTrans.localPosition straight to camPos. The snap also sets y and z to camPos, so the final position is exact. A test should check that both coroutines finish, reset their flags, and leave the camera exactly at camPos.